When something goes wrong while this control works with a Revit transaction, the failure is swallowed silently: the user gets no message, a half-finished transaction may be left open or committed anyway, and the transaction object is never released. Failures should be reported with the usual "unexpected error, try again" warning, partial work should be rolled back, and the transaction should always be cleaned up.

Right now the control has three empty catch blocks. The first sits around the setup step, so a failure there falls through and the main work runs anyway. The second wraps the main work, so an exception there leaves the transaction started, and the finally then calls transaction?.Commit() and commits partial changes. The third wraps that commit and hides its failure as well. Commit's return value is ignored, so a commit that returns something other than Committed looks like success. Nothing ever calls Dispose on the transaction.

I want every failure to show the existing "messageUnexpectedErrorTryAgain" warning, titled with ConfigAppDomain.GetComponentDisplayName(), the same way other messages are shown. If setup fails, I dispose the transaction and return before the main work. If the main work fails, I roll back only when GetStatus() is Started. That same check guards the commit in the finally, so a rolled-back transaction is not committed afterwards. I compare Commit's result with TransactionStatus.Committed and warn if they differ, and an inner finally disposes the transaction whatever happens. I chose these checks over a blanket rollback because calling RollBack or Commit in the wrong state would probably throw. Tests should check that a failure in the main work rolls back with no commit, that a failed commit gives one warning, and that Dispose is called on every path.